The daily timed level has two problems. Its countdown keeps running while the game is paused, for example while settings are open. When time runs out it shows the offer popup instead of failing. Paused time should be kept, and a timed level that ends should fail directly with a retry, as the tutorial does.

Right now Update calls DecreaseTime whenever Level.Instance.Mode is 3, and it ignores gamePaused. Opening settings mid-level therefore still drains the clock. I add the pause check to that condition. I probably don't need to touch DecreaseTime itself, because the pause flag already exists. At game end, every non-tutorial level takes the offer branch, which picks MOVE or hearts. The timed level sets Moves to 0, so it would always land on the moves offer, and that makes no sense for a countdown. I widen the direct-fail branch so it covers both the tutorial and Mode 3. Before calling GameFailed in that branch I add "GiveUpButton" to progressLock, probably so the give-up path can't fire a second time while the fail screen is up. I should confirm how that lock is read.

Tests should cover two things. With settings open, Level.Instance.Time stays fixed, and after closing it the time goes down again. When the timed level runs out, gameEnd is set and the offer popup is not visible. A Retry label appears, gold is unchanged, and reloading returns to the Map with the daily countdown still locked.